The test that reads facts from the database properties dialog can hang for ever. If the dialog's grid never appears or never gets a data source, the polling timer keeps ticking and the dialog never closes. The test should give up after a bounded wait, close the dialog, and fail on missing facts rather than stall the run.

At present the handler for DatabasePropertiesDialog starts a 50 ms Timer. Each tick looks for the single GridControl and returns early while the grid is null or its DataSource is null. Only after the data arrives does it dispose the timer, read the rows into facts and close the dialog. A load that never fills the grid leaves the dialog open and the test blocked for good. I am adding a tick counter so the early return only happens while fewer than 400 ticks have passed, which at 50 ms is about 20 s. After that the timer is disposed and the dialog closed anyway.

Reading the rows has to be guarded with the same null checks, or the timeout path throws inside the tick. I prefer a tick count to a wall-clock stopwatch because it keeps everything in the handler's own state. When facts stay unset, the test's later assertions report the failure, which should point at the load rather than at a hang. The dialog still closes on both paths.